Saving a remission, editing its lines, adding the shipping charge and registering trip products all break on machines whose regional settings use a comma as the decimal separator. A quantity of 1.5 or a price of 10.25 gets written into the SQL as "1,5" or "10,25". The insert then fails or shifts the values into the wrong columns. Saving should give the same stored values whatever the Windows locale. Separately, cancelling an incomplete transfer trip fails because its delete filters the transfer-flow table on the wrong column. That delete should remove the pending trip rows.

In `guardar`, the line-edit path, the shipping-line inserts and the trip-product registration, the repository builds value tuples with `String.Format`. Each `ProductoRemision` or `ProductoEnvio` field is pasted straight into the SQL text. Those calls pass no format provider, so every double (`cantidad`, `precio`, `importe`, `iva`, `subtotal`, `descuento`, `total`, `precioCompra`, `envio`, `envioDomingo`) goes through the current thread culture. Under a culture whose decimal separator is a comma, the tuple `(…,1,5,10,…)` gains an extra element. The database then rejects the statement for a column-count mismatch, or, worse, takes the pieces as separate numbers. The comments above two of these calls say this outright: the text form follows the current culture.

The fix I am choosing is to pass `CultureInfo.InvariantCulture` as the provider to every one of these `String.Format` calls, and to add the `System.Globalization` import. The code does suggest another route: `@idRemision` is already bound as a parameter in the shipping inserts. That is the cleaner long-term shape. But the multi-row inserts build a variable number of tuples joined with commas, and binding them would mean generating uniquely named parameters per row and field throughout this file. Fixing the provider keeps the statements and their column lists exactly as they are. It also removes the culture dependence in one consistent move. I am updating the two comments so they say the invariant culture is used.

Some calls format only a table name, such as the `insert into {0} (…)` headers. Those are culture-insensitive, so I leave them alone. The update path's odd placeholder order, with `{7}` for `cantidad` and `{5}`/`{6}` for the keys, stays as it is. I am only adding the provider there. The edit-path insert still omits `precioCompra`, as its comment notes, and I am not changing that here.

While in this area I am also correcting the delete in the transfer branch near the end. It filters `Tablas.FLUJO_TRASPASO` on `idRemision`, but that table's key is probably `idTraspaso`. The value is still bound through the `@idRemision` parameter, so only the column name changes, and the `numeroViaje` and `viajeCompleto=0` conditions stay the same. I still need a look at the schema for `flujotraspaso` to be sure the column is `idTraspaso`.

Edge cases to keep in mind: invariant formatting of a very large or very small double may produce exponent notation such as `1E+16`. The database probably accepts this as a numeric literal, but it is worth confirming. A NaN or infinity would still produce invalid SQL, as it always has. Integer ids and enum-like fields are unaffected by the provider. Other repositories that format numbers into SQL the same way probably have the same flaw and need a look, though they are outside this change.

A test should pin down round-tripping fractional values. It should save a remission with a line of `cantidad = 1.5` while the thread culture is set to a comma-decimal culture. It should then read it back through `buscar` and assert both the quantity and the product order. It should also cover the edit path and the shipping line under that culture, since those build their own strings. Finally, it should check that the transfer-trip delete actually removes incomplete `flujotraspaso` rows for the given trip and leaves completed trips alone.